In ItemTransferToUserInfo of Cscl010600ViewModel, the UserInfo pulled from the user session is held in a variable called `input`. That name hides what the object is. Other view models name session objects after their type, and this method should do the same so readers can follow the session data.

Today ItemTransferToUserInfo gets the UserInfo from IUserSessionStore and stores it in a local called `input`. Through that local it sets LandeniaListInfo.LandeniaListCode to ICList, ViewId to "CSCL0106", and ResultMessage to the MICL000000040 message. The name `input` reads like a parameter or form value, not a session object. Elsewhere the project names these after their type, such as userInfo and bizSessionInfo, so the plan is to rename it `userInfo`. That is a purely local rename with no change in behaviour.

I keep the null-forgiving `!` on the ViewId line as it is. It is inconsistent with the other lines, but changing it is outside a naming cleanup. I also check that the method has no other local or field named `userInfo` that the new name would clash with or shadow. There is no new logic here, so existing tests only need to keep passing. A test that wants to pin this down should assert that the session UserInfo ends up with the three LandeniaListInfo values after the method runs.